BaseUIPanel and BaseUIPopPanel each subclass MonoBehaviour directly. Each carries its own copy of the same Add/Get helpers and empty lifecycle methods, and neither gets the open/close bookkeeping that BasePanel provides. Both screen and pop-up panels should share one panel base. The helpers should live in one place, and each panel should have ready access to its own UIPlayTween and UIPanel components.

Today BasePanel's Awake looks up and invokes a static Init method on the concrete type through reflection. It also has StopAfterClosed, which clears pLastOpenPanel. BaseUIPanel and BaseUIPopPanel do not use any of this. They derive from MonoBehaviour, declare empty virtual Awake/Start/Update, and define Open and Close as plain SetActive calls. Each also repeats the same six Add/Get helpers over NGUITools.AddMissingComponent, GetComponent and Find. I'm moving those helpers into BasePanel once and making both classes derive from it. Their Open and Close then become overrides that call base first, which means BasePanel's Open and Close must be virtual. The duplicated empty Awake goes away so BasePanel.Awake actually runs. Subclasses that override Awake will probably need to call base.Awake, and that still needs checking.

I'm also caching PlayTween and curUIPanel in Awake via GetComponent. Either one may be null on a prefab that lacks the component, so callers must check. The overloads keep their current null-returning behaviour for a null GameObject, a null Transform or a null parent. A test should pin down that opening a subclass panel activates it, and that the helpers still return null on null input.